Two duplicate cases in user management need to behave clearly and stay that way. When a student account (usertype 3) is saved with a username that is already taken, the error should use student-number wording: 学号[name]已经存在. The teacher-style 用户名 message does not fit a student. Importing a student file whose rows all exist already should not look like a success. It should report failure with counts, for example 成功0条，失败2条. Neither case is pinned down by a test today.

The user-saving test creates teacher1 and then checks the two duplicate cases: the same username gives 用户名[teacher1]已经存在 and the same personNo gives 人员号已经存在. Nothing covers the same username saved as a student. For students the username acts as the student number, so the message should say 学号. I will add a fourth SaveUserInfo call in the same Run, reusing teacher1 with usertype 3, and assert the exact fragment "ok":false,"msg":"学号[teacher1]已经存在". Putting the call in the same Run probably keeps the created teacher1 in place, so the clash is real. The existing assertions on created[0..2] stay as they are.

The import test posts two rows, S100 with a password and S101 without one. It expects {'success':true,'count':2} and a GetUserList result with count 2 and usertype 3. It never checks what happens when the same file comes in again. I will append a second ImportUser call with the identical body after the list call. I will assert the exact reply {'success':false,'msg':'成功0条，失败2条'}, in the handler's single-quoted style. Both rows should be counted as failures. That includes S101, which has no password but was accepted the first time.

On the server side, SaveUserInfo probably needs to pick its duplicate message by usertype. ImportUser probably needs to count per-row successes and failures and report success false when nothing was imported. I still need to check whether partial success also uses this message format. I will leave that case unasserted for now.